A stealth creep that keeps getting spotted grows stronger every time. With a nonzero damage modifier, as a survival spawn point gives a stalker on a later loop, its weapon's damage compounds with each spot. That makes later loops escalate out of control. The bonus should apply once, on top of the weapon's base damage, however often the creep is seen.

Today StealthCreep.IsSpotted sets weapon.damage to weapon.damage plus weapon.damage times damageModifier. It reads the current damage, not the base, so every de-stealth multiplies on top of the last. With a modifier of 0.5 the damage goes 1.5x, then 2.25x, and keeps climbing. I could cap it or track whether the bonus is already applied. Deriving it from weaponPrefab.damage is simpler, and the call becomes idempotent however many frames or spots occur. The comment needs rewording to match.

The existing test in ItemTests only checks that a stealth creep cloaks and is later seen. I'll extend it so each frame it sets damageModifier to 0.5 on every StealthCreep, standing in for the spawn point's loop bonus. On every frame after cloaking where the creep is visible, it asserts weapon.damage equals weaponPrefab.damage times 1.5. It should require more than 20 such frames so repeated spotting is actually exercised. Accumulation would then break the equality. The test gets a name that says the extra damage applies once.